The parachute crate cannot be dropped again once its parachute has closed, so a new round cannot reuse it. Separately, GameGod hides the crate in its own Start, which can run before the crate has finished setting itself up and then fail. Both should work reliably.

Right now the crate's reference to its own GameObject, myGameObject, is private, and the early setup method only caches the transform and rigidbody. GameGod hides the parachute crate during its Start. Unity does not guarantee that this runs after the crate's Start, so anything that reaches myGameObject through that path can hit an unset field. Assigning myGameObject next to the transform and rigidbody caches fixes that ordering problem. I will leave a comment explaining why it lives there. I am also making the field public, probably so GameGod can reach the crate's object directly.

For dropping the crate again, I want one method that undoes the closed state. It sets parachuteClosed to false, turns the collider and parachuteRenderer back on, sets realMass to 1, and moves the crate to parachuteDropObject.position. It also clears the velocity, makes the body non-kinematic, and marks the crate alive and kicked. The closing path also sets velocityLimit, and whether the restart should reset that too still needs a look. A test should check the position, velocity, collider and kinematic state after a restart, and check that hiding the crate before its Start runs does not throw.